Searching integration products by description only finds a product when the exact full description is given. A user who types part of the description, such as "TESTE", gets nothing back. Lookups should match any product whose description contains the typed text. The other filters should keep requiring an exact match.

Today GetItgProduto builds its search fields with the DESCRICAO entry typed as DomTipoCampo.cp_Numero and compared with DomTipoPesq.cp_Igual. So the description is treated as a number and needs an exact value, and a partial text can never match. The fix is to type that one entry as DomTipoCampo.String and search it with DomTipoPesq.Contem. The other three entries stay as they are, since id, situation and the like really do need exact matches. I also reword the comment above CamposPesq so it says the description uses containment. I still need to check how an empty descricao is handled. The existing test passes "" and probably expects the filter to be skipped, not a match on every row.

For the test, I rename the Produto fact in the test class to say what it checks: the product is found by part of its description. I pass "TESTE" as the description argument, while the saved DESCRICAO is "PRODUTO TESTE". The round trip then only succeeds if matching is by containment. The expected column values stay the same.